The serial link's sending side breaks in three situations. Frames that ask for no acknowledgement stop flowing once more of them have been queued than the queue holds. A frame whose payload is full of DLE bytes does not go out intact. An acknowledgement for a frame numbered 0x10 is not recognised by the other end. Every queued frame should be sent in order, whatever its content and whether or not it asks for an ack.

In TxHandle, a frame that asks for no ack is marked STS_FRAME_FREE as soon as it is written. Nothing advances txRdBasePtr or decrements txFrameCnt for it, so those slots never come back and the queue fills up. Releasing such a frame outright is only correct when it sits at txRdBasePtr, because no earlier frame is still waiting for an ack. In that case I free it, clear its buffer, and move the base forward. Otherwise I mark it STS_FRAME_WAIT_FOR_RELEASE, and ackReceived has to release it together with the frames before it. I still need to check that ackReceived walks past those entries. Freeing the slot in the middle would break the ordering that the base pointer relies on.

The build buffer is a fixed 50 bytes. Once DLE doubling applies, any payload byte may take two bytes, so I size it from COM_ALVATEC_DATA_MAX_LENGTH, with room for the doubled header bytes and the framing bytes.

The ack writer puts frameSeqN into the packet unstuffed. When the sequence number equals _DLE, the receiver reads it as a control byte. I shift the rest of the ack up by one so the DLE appears twice, and write 10 bytes instead of 9.

The existing receive test should number its frames 0x10, so that its two acks are numbered 0x10. A new test should queue 40 frames with no ack request, then one whose payload is 30 bytes of 0x10. It should check that every frame arrives once, in order, with the DLE payload intact.